When a foot-landing event fires in DragonParticleController, the particle effect played for each foot is chosen by hard-coded indices 0 to 3, not by the foot it belongs to. If the foot ID constants ever differ from that order, the dust plays at the wrong foot. Each landing foot should play its own effect.

Right now the handler decodes the foot bitmask with FRONT_LEFT_FOOT_ID, FRONT_RIGHT_FOOT_ID, BACK_LEFT_FOOT_ID and BACK_RIGHT_FOOT_ID. Then it calls PlayParticleEffect with the literals 0, 1, 2 and 3. The bit test and the effect index are two separate definitions of the same mapping. They agree only if the constants happen to equal those literals. If someone reorders or renumbers the constants, the check still finds the right foot but the wrong effect plays. I will pass the same constant used in the bit test, so each foot has one source of truth.

This assumes that PlayParticleEffect indexes its effects by foot ID. I probably still need to check that the particle array or list is ordered to match the constants. The camera shake path stays once per event no matter how many feet land. A test should fire a mask with one foot bit set and assert that only that foot's effect plays. It should also check a combined mask, where all matching effects play and the shake happens once.